Test method names in the controller UI tests carry case-number prefixes (C1_ through C12_), and the launcher tests do the same with L1_ through L9_. The numbers say nothing a reader can use: several tests share one number, and the meaning is already in the rest of each name. They also make results harder to scan and clutter reports. Please rename the tests so each is known only by its descriptive name, in both test suites. Test bodies, data rows and behaviour must stay exactly as they are. Only the names should change.

Each [Fact] and [Theory] in the controller tests is named as a case number plus a sentence. Examples are C1_FindsTheCuAndSearchesAgain, C3_Rs232_ConnectsEditsRunsDemoAndDisconnects and C12_DisconnectLogsOffAndResetsTheWindow. The number is not one-to-one with tests. C2 covers both WrongPasswordAsksAgainThenConnects and CancelLeavesDisconnected, and C8 is shared by five methods, including the EditedObjectReadsBack theory with its InlineData rows for counter, time and date. So the prefix groups tests by some outside numbering that nothing in the file explains, and the words after it already state what each test checks.

The fix is to drop the prefix and keep the sentence, changing nothing else. I am not replacing the numbers with another grouping scheme, such as nested classes or trait attributes. The tests already sit in one class per application, and a grouping would add structure nobody has asked for. Renaming to new wording is also out, because the current sentences read well and keeping them makes the change easy to check.

Collisions are the first thing to check. Once the prefix is gone, two methods that differed only by number would clash. Going through the list, every stripped name is distinct, and that includes the five former C8 tests and both former C2 tests. C3 also has a second underscore segment, Rs232_, which is part of the description rather than the numbering. I keep it as Rs232_ConnectsEditsRunsDemoAndDisconnects and strip only the leading C3_. The EditedObjectReadsBack theory keeps its parameters (obj, field, value) and its data rows untouched, so it still expands into the same cases.

The launcher tests follow the same pattern with L1_ through L9_. L3 and L8 are each shared by two tests, and there I also need unique names after stripping: LaunchesFromTheUriProtocol and UriWithoutQueryExitsWithoutLaunching, then VideoIsReusedWhileItsSizeMatches and NoPingAnswerShowsTheConnectionMessageAndLaunches. The PlayerFailures theory keeps its InlineData rows as they are. Doing both suites together keeps the naming consistent across the repository, rather than leaving one suite numbered and the other not.

Outside the methods themselves, anything that picks tests by name needs a look. That could be a filter expression in a build or CI script, a run-settings file, a playlist, or documentation pointing to C- or L-numbered cases. If any of these match on a prefix like C8_, they would silently select nothing after the rename. I also need to search for nameof or string references to these methods inside the test projects. Helpers such as Panel, Get, OnForm and Descendants are unaffected, since they are called by their own names and not by test name.

No new test is needed, because behaviour does not change. What I want to confirm is that discovery finds the same number of tests in each project, theory rows included, and that they pass as before. A lower count would point to an accidental clash or a broken attribute. A stale filter that selects zero tests would point to a reference I missed.